The test harness cannot yet drive the report views. Tests need three things it lacks: a way to wait for work the window finishes later, a way to simulate the end of a user's mouse click on a control, and a way to avoid stalling on a stray dialog that no test handler answers. Without these, report-view tests over the register's Z*.CSV files hang or cannot be written.

The harness drives the form with Pump and Click through PerformClick. AnswerDialogs hands each open dialog to OnDialog if a test set one. If no handler is set and none of the earlier branches match, the dialog is simply left open, and a modal window then blocks the run. The new report-view tests trigger message boxes as a side effect of loading files, so the fallback should close the form. Closing it is the neutral choice, and tests that care can still supply OnDialog.

Some work, such as the SD card import, probably completes only after several message-loop turns. So I add a WaitFor(Func<bool>) that pumps until the condition holds or five seconds pass, then returns the final check so a test can assert on it rather than hang. Some controls probably react to MouseUp rather than Click, and there is no public way to raise it. A static MouseUp helper invokes the non-public OnMouseUp through reflection, passing a left-button MouseEventArgs. Tests should show that a day without files reads "データがありません。" and that months sum correctly.